The service contract has two Serialize methods and two Deserialize methods that share names, differing only in a file-location parameter. WCF rejects operations with the same name, so the service cannot be hosted or called. Both variants must be usable over the service.

Each file-location variant, Serialize(profiles, fileLocation) and Deserialize(text, fileLocation), has a bare [OperationContract]. That gives it the method name as its operation name. There is another Deserialize just above, and probably another Serialize too. WCF builds operation names and SOAP actions from that name, so the overloads clash. Building the contract description fails when a host or channel factory is constructed. C# overloading does not carry over to the wire. Renaming the methods in C# would break every caller that uses them. Setting Name on the attribute gives unique wire names, "SerializeToFile" and "DeserializeFromFile", while code still calls Serialize and Deserialize. I leave the original overloads unnamed, so their wire names stay the same.

The SOAP actions for the file variants change. Any client proxies or configs generated from older metadata probably need regenerating, and that still needs a look. A test should open a ServiceHost or ChannelFactory for this contract without an exception. It should also check that the ContractDescription lists distinct operations, including the two new names.